When a music request has to wait for the current track to fade out, the new track always starts from the beginning and ignores the start time the caller asked for. Queued music should begin at its requested timestamp, the same as music that starts right away.

Right now a request arriving while music is playing has two paths. If a fade out is already running, only the newest request is kept in SavedMusicData. If not, and the id differs from LastPlayedMusic, the request is saved and FadeOutMusic is started. Either way only the MusicData is kept. When the fade finishes, the code calls StartMusic(SavedMusicData, 0f), so the timeStamp given with the request is lost and deferred tracks always start at zero.

The fix is to keep the timestamp next to the saved data. I'll add a SavedStartTime property, set it in both branches wherever SavedMusicData is set, and pass it to StartMusic after the fade. Because the two values are always written together, the "newest request wins" rule also applies to the timestamp. A test should queue two requests during a single fade and check that the second one starts at its own timestamp.